The party member menu still uses the old stage type names QUEST and STORY, which no longer match the current landario.StageType values. Its stage entry request and the scene routing after the server replies need to use the current names, so that open-stage, single-stage and town entry keep working.

Right now the menu sends StageType_Town by default and QUEST when _memberData.eCurrentMode is GAME_MODE.OPENSTAGE. In the reply handler, QUEST goes to GO_OPENSTAGE with OpenStageGameState.SelectStageIdx set, STORY goes to GO_GAME with SingleGameState.SelectStageIdx set, and StageType_Town has its own branch. landario.StageType now uses StageType_* names, and the call sites elsewhere (PortalPanel, MirrorConditionPanel, DeathPanel and others) are moving to them too. So this file probably no longer compiles until QUEST and STORY are replaced. I could add the old names back as enum aliases, but that would hide the migration, so I'll use the new names directly.

For the mapping, QUEST becomes StageType_Multi, because this branch goes to the open stage, just as PortalPanel's open-stage path now uses StageType_Multi. STORY becomes StageType_Single, which matches the single-stage mirror entry. The request value and the value checked in the callback have to stay the same. If they differ, the reply falls through to another branch and the scene never changes. Any other mode still sends StageType_Town. A test should check that open-stage mode sends StageType_Multi and routes to GO_OPENSTAGE, that a StageType_Single reply routes to GO_GAME, and that an error reply still only shows the popup.